Several identifiers in the game code are misspelled, among them the maintenance dialog method, the challenge-button updater, a crystal mine resource accessor and an inventory quantity property. This makes the code harder to search and read. They should be spelled correctly everywhere, with no change in behaviour.

This file's startup check calls UI.ShowMaintenaceDialog in two places: once when appVersion is below AppConfig.Instance.MinAllowedAppVersion, and once when the trimmed StopMessage is non-empty. The method is declared with that misspelling in the UI class, so renaming it to ShowMaintenanceDialog means updating the declaration and every call site in the same step, or the build breaks. Both call sites here keep their exact titles and messages, and the branch conditions stay the same. I am renaming the method rather than adding a correctly spelled wrapper, because a wrapper would leave two names for one dialog.

The same cleanup covers UpdateChalangeButtons, CrystalMineGrenResource with its backing field, and QuantityFormated. Between them they have callers spread across the UI, player and resource code. The Resources.Load path "Special/CrystalMine_Green" is a string and stays unchanged. Besides those renames, I am removing a few unused locals and a stray semicolon. Callers in files I have not gone through still need a check. A compile check plus one run of the maintenance path is enough to confirm nothing shifted.